Explosion splash damage overcounts kills. An enemy hit through more than one of its colliders, such as its repulsion trigger, is counted twice. An enemy that was already dead is counted again. Multi-kill reactions then fire on wrong numbers. Each enemy should count once, and only when this explosion actually kills it.

Right now the splash loop calls enemy.TakeDamage and then checks enemy.health <= 0 to decide whether the hit was a kill. That check only reads state after the hit. Suppose the overlap returns a second collider of the same enemy, like its repulsion trigger. The second pass sees health still at or below zero and increments killedEnemies again. The same happens for an enemy that was already dead before the explosion. The multi-kill handler gets an inflated running count.

What I want is to count only the hit that does the killing. So TakeDamage should report whether this specific call killed the enemy, and I check its .dead result together with playerController. I prefer that to deduplicating colliders in a set here, because it also covers already-dead enemies and keeps the notion of "killing blow" in the enemy code. TakeDamage therefore needs to change to return a result with a dead field, set only on the transition to death. Other callers probably still need a look, but ignoring the return value should be harmless. A test should hit one enemy with two colliders inside the radius and expect one kill. It should also expect no kill for an enemy that is already dead.